When an enemy is shot down while it is still fading in, it comes back from the pool wrong. Its stun lasts as long as the fade instead of its configured length, and later fade-ins skip the closing flash and the layer restore. A recycled enemy should behave exactly like a fresh one.

The fade-in coroutine borrows Stun.Length. It saves the configured value in a local, sets the length to FadeInEnemy.Length.Length, stuns, and restores the saved value after the wait. If the enemy is killed mid-fade, Despawn stops the ai coroutine, the restore never runs, and the pooled enemy keeps the fade length as its stun length. I will move the saved value into a field and restore it in Despawn whenever there is a running ai coroutine to stop. That keeps the restore beside the StopCoroutine that cuts it short. Wrapping the coroutine in a try/finally is the other option, but it seems less direct in a coroutine stopped externally.

Separately, FadeInEnemy's wasReady is never cleared, so the layer restore and flash happen only on the first spawn. Respawn must reset it. The test runs three waves of one Skull. It kills the enemy once it is on the Enemies layer and still stunned, and again once it is in and unstunned. On the third spawn it asserts that Stun.Length matches the prefab and that the flash fired.